In the routines that load error conditions and error exceptions for a node, a local variable is called loWhere. It does not hold a WHERE clause. It holds a complete SELECT statement against A11T or A21T, which is then passed to GetTBLErrorConditions or GetTBLErrorExcepts. The name misleads anyone reading or changing the code into thinking these helpers take a filter fragment rather than full SQL. The variable should be renamed in both routines so its name says it carries a whole SQL statement. Behaviour and the generated queries must stay exactly as they are.

Both routines build their query the same way. If inNodeID is empty, they select the global rows. That means A11001 or A21001 is an empty string, the 851 column is null, and the 002 column is '1'. Otherwise they format in the node ID, with single quotes doubled, and also pick up blank-node rows whose 851 column is not null. Each query is a full "Select * From ... with (TABLOCKX) Where ..." string, and the comment above explains the TABLOCKX hint. The string is stored in loWhere and handed straight to TBLErrorCondition.GetTBLErrorConditions or TBLErrorExcept.GetTBLErrorExcepts.

The problem is only the name. "Where" suggests a predicate that a callee adds to its own SELECT. A maintainer who trusts the name might write just the condition, and the helper would then receive invalid SQL. From how it is used, the helper probably executes the string as given. I would confirm that by looking at its signature and parameter name, but that affects only the choice of name, not whether the rename is right.

I'll use loSQL. It keeps the lo prefix the file uses for locals, and it states plainly that the value is a statement. The other option is to change the helpers so they take only a condition and build the SELECT themselves. That is a larger change. It would move the TABLOCKX hint and the table name into the helpers and would affect any other callers, and the problem does not call for that. A local rename changes no behaviour.

The rename has to cover every use in each method: the declaration, both branches of the if/else, and the argument in the foreach. If I miss one, the code will not compile, so the compiler checks that the rename is complete. The two methods are separate scopes, so reusing loSQL in both causes no clash. I should also check that neither method already has a loSQL local or parameter. The query text, the quote doubling with Replace("'", "''"), the TABLOCKX hint and the filtering that follows through MatchSelectTag all stay exactly as they are. No other file needs to change.

Since nothing observable changes, there is little new to test. A reasonable check is that, for an empty node ID and for a non-empty one, both loaders return the same rows as before. That includes a node ID containing an apostrophe, which confirms the escaping is still applied. A successful build is the main proof that the rename is consistent.